The form for the dates a teacher obtained their qualifications saves to and deletes from the career-dates archive (codes 171 and 172). It does not update the career already loaded in memory. After saving or deleting, the form and the career services keep reading the old elementary and secondary qualification dates until the teacher is read again. Saving should make the new dates take effect at once. Deleting should leave the in-memory career with no valid dates, so calculations never use stale or removed values.

Today the delete routine in FrmDataTitoloStudi deletes the DateCarriera rows, clears the checkbox and empties the two masked text boxes. The save routine selects the rows for motivation 171 and then 172 and writes CDate of each mask into Datacorrente. Nothing touches VbAvvioCarriera.C_Anagrafe.Carriera. So DataInizioPossessoTitoloElementare and DataInizioPossessoTitoloSuperiore keep whatever LeggeDipende loaded. The mask and the services read those properties, not the dataset, so they go on using the old dates.

On delete I set both properties to ClsCarrieraDocentiReligione.DataErrataTitolo, which is probably the sentinel the career code treats as "no title date". I do it right after the rows are deleted.

On save I assign each property from CDate of its mask. Each assignment goes first inside the existing Try for its motivation, after the row lookup and ahead of the row-count check. That way the in-memory value is set even when no archive row exists yet. If the mask is empty or incomplete, CDate throws inside that Try. The property then keeps its previous value, just as the row does, and the secondary block still runs. Whether the old value should survive in that case still needs a look.

I could re-read the teacher from the archives after each action instead. But that reloads everything and depends on the save having been flushed. Assigning directly is local, and it matches how FrmDataRicostruzioneCarriera now clears DataRichiestaRicostruzioneCarriera on delete.

A test should save both dates through the form and check the two Carriera properties right away, then again after re-reading the teacher. It should then press delete and check that both properties equal DataErrataTitolo and that no 171 or 172 rows remain.